The system log window is meant to warn about stock movements in magazzino that point to a document line or a pending-fruit (fondi pendenti) row that no longer exists. It should count them reliably and show no error dialogs, with document anomalies split into articles and packaging, so orphaned movements can be found and cleaned up.

When view_logsistema is shown, it fills lblanmlmag with "Anomalie tra Magazzino e Documenti= N - Imballi= M" and anmlfped with "Anomalie tra Magazzino e Fondi pendenti= N". Each count should be the number of magazzino rows whose referenced row is missing. I still need to check how the current check is written. It probably miscounts, or it fails and raises a message on a database like the test one. I plan to express each count as a single query that keeps a movement only when no matching document line or fondo row exists. That is simpler than loading the rows and checking them one by one in code.

The key edge cases come from zero foreign keys. A movement with fk_rigo_documento 0 belongs to a pending-fruit line and must not count as a document anomaly. A movement with fkfondipendenti 0 must not count as a fondi anomaly. Document movements are split by article or packaging: fk_articolo set with fkimballo 0 is an article, and fkimballo set is packaging. The test inserts two orphaned document movements, one article and one packaging, plus one orphaned fondo movement. It pins down both label texts exactly and checks that messaggi() stays empty.